In the report code that renders a quiz question, the local holding the trainee's first selected answer is named as if it were the correct answer, even though it may be wrong. A comment has to apologise for the misleading name. Give it a name that says what it holds, so readers are not misled.

The question-rendering block takes the first answer with Selected set, using FirstOrDefault, and stores it in a variable called correctAnswer. If it is null, the optimum answer is shown. Otherwise its Title and Description make the detail line, and its Correct flag picks the Done or Error icon. The name suggests the answer is always right, which is exactly why a "despite its name" comment sits above it. That is a smell: a reader who skips the comment could assume the Error branch never runs for this value.

Renaming to selectedAnswer fixes the cause rather than documenting around it. The comment can then shrink to a note that the answer may be wrong and that Correct picks the icon. Every use inside this block is updated: the null check and the title, description and Correct reads. Behaviour is unchanged, so there is nothing new to test. An existing report test, if one exists, should still show Done for a correct selection, Error for a wrong one, and the optimum answer when nothing is selected.